The NV21 conversion code names its channels backwards. In the decoders, the first chroma byte of each pair is V, but it is stored in a variable called ubase (or u), and the coefficients are swapped to make up for it. In the BGR encoders, the byte at offset 0 is called red and offset 2 blue, and the arguments are then passed in reversed order. The output is correct, but a reader has to undo two inversions in their head, and comments are needed to explain the mismatch. I want the names to say what each byte really holds. The converted pixels must stay byte-for-byte identical.

The NV21-to-BGRX paths read each chroma pair from quv. They store quv[0] - 128 in ubase and quv[1] - 128 in vbase. They then compute the red term as 13074 * ubase, green as -6660 * ubase + -3203 * vbase, and blue as 16531 * vbase. The existing comment already says the first chroma byte feeds red and the second feeds blue. So ubase really carries V and vbase carries U. The same pattern appears four times: the two-row loop, its odd-width tail under exw > 0, the single-row loop and that loop's tail.

The encoders have the same problem in reverse. The packed-pixel loops, with 3-byte and 4-byte pixel strides, load p0[0] into r00 and p0[2] into b00. They then call GetY(b00, g00, r00), which passes p0[2] as red. That only works because the buffer is probably BGR-ordered, which fits the BGRX writers on the decode side. The chroma averages carry the same trick: rb sums the b-named samples and bb sums the r-named ones. One comment even admits that rb and bb "hold the swapped channels so that the argument order matches GetY." Each half of the code is correct only because two mistakes cancel out. That is fragile. Someone who "fixes" one side without the other will silently swap red and blue.

I could simply leave the comments to explain things. But comments that explain a naming inversion are a sign the names are wrong. I could also change the argument order inside GetY, GetU and GetV. That would move the confusion into shared helpers, and it risks changing computed values. My plan is a pure rename. In the decoders, the first byte becomes vbase and the second ubase, and the coefficients are written in terms of the renamed variables. In the encoders, offset 0 becomes b, offset 2 becomes r, and the calls read GetY(r, g, b). Every expression then evaluates the same operands in the same positions as before. Only the identifiers move, so the output cannot change.

The edge cases are the odd-width tails and the single-row paths. Each of these has its own copy of the loads and averages, so each copy must be updated consistently, or one column or row will come out with red and blue swapped. That includes the 4-sample average divided by 4 and the 2-sample averages divided by 2. In the single-pixel tail, GetY, GetV and GetU all take the same three channels directly, so all three calls need the r, g, b order. The quv writes stay the same: V goes to quv[0] and U to quv[1], which matches the NV21 comment that V is written first. I am also dropping the comment about swapped rb/bb names, since it no longer applies.

Another NV21 decoder elsewhere in the project has the same inversion. It uses u and v locals, with vr = 13074 * u and vg = 16531 * v, and a comment explaining the swap. It needs the same rename, and its comment should simply state that the first byte is V and the second is U, in all four of its copies, including the rmw > 0 tails. I should also probably check whether other converters follow this pattern.

A test should pin down behaviour rather than names. It should take fixed BGR and BGRX inputs with both even and odd widths and heights, and assert exact Y and VU output bytes. It should also decode a fixed NV21 buffer and assert exact BGRX output, and the results must match what the current code produces. A pure-red pixel, with blue at offset 0 and red at offset 2, should give a high V in the first chroma byte. That makes any future red/blue swap show up immediately.